When a material is selected in the material manager while the previous material's preview is still being rendered or shown, the new selection's preview sometimes never appears. It only shows up after the user selects again. Every selected material's preview should be rendered and shown, however close together the selections come.

GenPic uses an Interlocked.Exchange on _workerIsWorking so that only one thread renders. A thread that finds the flag already set returns and leaves its queued material to the running worker. That worker drains _workerQueue, updates the UI, and only then sets _workerIsWorking back to 0, after which it simply exits. So a material enqueued after the worker's last look at the queue, but before the flag is cleared, is stranded. Its own thread gave up because the flag was set, and the worker never checks the queue again. ForceGenPic ends the same way and has the same gap.

I am keeping the single-worker flag. After clearing it, the worker checks whether _workerQueue still has items and, if so, re-enters GenPic (or ForceGenPic in the forced path). If another thread grabbed the flag in the meantime, the re-entry just returns, so nothing is rendered twice. I will update the comments to describe this.

The existing test helper WaitForPreview currently reads _workerIsWorking by reflection and sleeps to let late workers finish. It can go back to waiting only on the picture's ImageLocation. A new test should hold the UI thread while the first preview is being shown, select a second material during that window, and assert that the second material's preview eventually appears.